The settings screens built on the shared options base (like the price type picker) start empty. The base creates an observable collection and a selection command, but it never fills the list and never marks the option currently in the settings. Each screen should list one row per enum value, with the saved choice already checked. A screen should still be able to narrow that list, as the price type screen does for cash equity users.

At the moment the base constructor only creates `_options` as an empty `CiObservableCollection` and wires `_selectedCommand` to `OnItemSelected`. Nothing populates the collection or sets `_selectedOptionPO`, so a screen opens with no rows and nothing checked. The price type view model already filters a set of options, dropping `Mid` for cash equity users, which means a per-screen override point is expected. I'll add a virtual `GetOptions()` whose default builds one option per enum member in order of their underlying values, and a matching static factory on `SelectableOptionPO<T>`. The virtual returns the concrete `SelectableOptionPO<T>` type rather than the interface, so overrides keep the same shape. `IsSelected` needs a getter so the base can read it back.

The fill belongs in `InitializeViewModel`, not the constructor, because `GetSelectedOption()` and overrides like the user repository check may rely on injected state. That state probably isn't ready while the base constructor runs. I'll clear `Options` before adding, so a second initialization doesn't duplicate rows. The comparison uses `Equals` against the current value. If the saved value has been filtered out, no option is selected and `_selectedOptionPO` stays null.

Tests should check that the default lists every enum member in order with exactly one selected, that the filtered price type screen omits `Mid`, and that initializing twice doesn't duplicate rows.